NvServicePaymentModel keeps its own DeliveryOrderId, so code that handles delivery-linked payments generically cannot treat a service order as one. Service order payments should be usable anywhere a delivery-linked payment model is expected, with the delivery order id coming from the shared place.

Today NvServicePaymentModel derives straight from BasePaymentModel and declares DeliveryOrderId itself, next to AccountNumber, CustomHeader and FeePercent. Any code that wants the delivery order id from payments generally probably has to special-case this type or cast to it. DeliveryPaymentModel looks like the common base for payments tied to a delivery order, so I'll derive from it and drop the local property. The constructor still passes PaymentTypes.NvServiceOrder and the amount to base, so DeliveryPaymentModel needs a matching (type, amount) constructor. I still need to check that.

I'm choosing inheritance over an interface because the base class already exists in the codebase. Edge cases: if DeliveryPaymentModel declares DeliveryOrderId with a different type than int, or with other setter access, callers that set it on a service order must still compile and behave the same. Serialization or mapping that reads the property by name should still find it, though its declaring type changes. A test should set DeliveryOrderId on an NvServicePaymentModel and read it back through a DeliveryPaymentModel reference, and check that the payment type stays NvServiceOrder.